Projecting a persisted tool result to an artifact uri misbehaves in two ways. First, if the result's execution context row is missing, the method fails later with a null dereference rather than a clear error. Second, retrying a projection for a result already marked projected at the same uri is wrongly rejected as belonging to another result. Retries should find their own projection, and a missing context should fail cleanly.

Inside the transaction, the method loads the tool result row and throws a descriptive InvalidOperationException if it is missing. It then looks up the execution context with SingleOrDefaultAsync, but does not check the result. Later it reads market.Visibility and market.PostCommentary, and the comment there admits the lookup can return null, so a missing context surfaces as a NullReferenceException. The worse problem is the `marker` logic. When the row is already Projected with ArtifactUri equal to uri.Uri and no projection row exists yet, it replaces resultId with Guid.NewGuid(). That breaks the intent stated in the comment: a retry to the same destination should find the row it created. A fresh id is only assigned when no projection row exists, so the ownership check, which runs only when one does, never compares against it within the same call.

I will make the context lookup throw on null with a matching message, the same way the tool result lookup does, and rewrite the later comment. I will drop the `marker` block entirely rather than patch its condition, because the uri, blob id and version key already gives idempotency and the caller's resultId is the right owner. Tests should cover three cases. A repeated projection of an already-projected result succeeds. A projection row owned by another id still throws. A missing execution context throws InvalidOperationException before anything is written.